In the division ranking panel, switching between the regional and world honor rankings while a request is still pending can break the panel. A late response runs its callback anyway, which can overwrite the view the player has switched to with the wrong list. It can also throw if the current tab's list has not been stored yet. A response should update the panel only if its ranking is still the one on screen and its data has arrived.

Right now the two branches that fetch the regional list (key 70) and the world list (key 77) pass `GetData` straight in as the callback to `GetHonorRankList` and `GetWorldHonorRankList`. `GetData` reads `playerDict[CurrentRankIndex]`. That is the tab that is current when the response arrives, not the one that made the request. So if the player switches tabs while a request is in flight, the first response renders for the new tab. If the new tab's list is not stored yet, the indexer throws KeyNotFoundException. The existing comment on `GetData` already admits it relies on the key being present.

The fix is to wrap each callback in a small guard. It calls `GetData` only when `CurrentRankIndex` still equals that request's key and `playerDict` contains that key. Since each branch requests one fixed key, I can compare against the literal 70 or 77 and don't need to capture a local. GloryPanel gets the same treatment, but there the key varies per request, so it captures `reqKey`. I'll keep `GetData` as is and only fix its comment to state the contract. Putting a `ContainsKey` check inside `GetData` itself would hide the stale-response case rather than reject it.

Edge case: if a response arrives but the proxy never stores the list, nothing renders, and `DivisionDy.ResetUI()` has already run. A test should start the 70 request, switch to 77, deliver the 70 response, and assert the 77 view is untouched and nothing throws.